When seeds are added to the scene after the first shader upload, the new seeds never reach the shaders. Unity fixes a global array's length when it is first uploaded, so a later, larger seed count is cut to that first size. The extra seeds are missing from the positions, seasons, radii and outline-color arrays even though the seed count goes up. Seeds added at runtime should show up in the shader data the next frame, and the tests should check this.

Today, on each call, ShaderManager sets seedCount to Seeds.Length and allocates the four seed arrays at exactly that length. It then uploads them with Shader.SetGlobalFloatArray, SetGlobalVectorArray and SetGlobalInt. The existing comment already notes the cause: Unity fixes the array length at the first upload. If the first upload had two seeds and a third is appended later, the int count says 3, but the arrays are still cut to two entries. The shader then reads past the data it was given.

I'll allocate every seed array at a fixed MAX_SEEDS of 1023 from the very first call, since that is the longest array a Unity shader takes. seedCount becomes Mathf.Min(Seeds.Length, MAX_SEEDS), so the fill loop never overruns. Unused tail entries stay zeroed, and the shader should only trust the first seedCount entries. Reallocating per call stays as it is, so removed seeds don't leave stale values inside the counted range. Another option is to rename the properties or to clear them when the count grows, but a fixed full length is simpler and matches what Unity supports. The shader source probably needs a look, to make sure its declared array sizes match 1023.

The tests have to change too. The arrays read back now have 1023 entries, so the equality checks should slice them to [..2]. In the follow test I'll append a seed at runtime. Then I'll assert that when the manager follows changes, the count becomes 3 and index 2 of the radii array holds 1.5. When it doesn't follow, the count stays 2 and that slot stays 0.